The emulated server still gets several hero and deck actions wrong. Changing a hero's talent charges nothing, although the client shows a price in gold and elixir. The enchant limit break takes the material but does not clearly charge its gold. Adding a deck takes some gold, but not the price the client displays. Saving a deck keeps the heroes but may drop the unit list. A save naming a unit the player does not own should fail completely and leave the old deck as it was. The server should charge the prices the client shows and store decks faithfully.

Today the talent test taps OnButton_ChangeTemper and checks only that hero 1001's talent becomes 4000004. Nothing checks the player's purse. The comment I plan to write says commonInfo rows 31 and 32 hold the talent's gold and elixir. The client shows that cost, so the server's talent handler has to take 1000 gold and 100 elixir. The state I check is ServerState("user/get"), read through the "gold" and "elx" fields, because the server's record is what counts. I snapshot DM.m_RecvUserData.m_nGold and m_nElixir before the confirming tap. If I took the snapshot earlier, another refresh could move the baseline.

The enchant limit break is similar. The test already confirms through UIPanel_Message_UseGold, and it checks that the material is used up and that m_nBaseStat reaches 110. I also want the gold to drop by exactly 1000. Here I compare against the client's own user data after the "material used up" wait. That confirms the server sends the new gold back in its reply, not only that it stores it. The handler probably needs to deduct the amount and echo the updated balance.

For adding a deck, the old check was only that gold went down. That would pass with any price. The client works out the price from CommonDefine.CommonInfo.GetDeckAddNeedGold, using the first page's index minus one. So the server should charge exactly GetDeckAddNeedGold(-1) for the second deck. I call the client function rather than hard-coding a number, so the test follows the data table. The existing check that the client gold equals the server gold stays. The server-side lookup still needs a look: it must use the same row and the same off-by-one indexing as the client. An easy mistake is to use the deck count, which is 1 here, instead of the page index.

Deck saving is the bigger change. Today only "hs" is checked. I add a check that "us" starts with the default unit pairs: 2001,1 then 2002,1, 2003,1 and 2004,1, each a unit id followed by a count. That proves the units are saved at all. The ownership rule matters more. If the units array holds something the player lacks, such as 2099, the server must throw GameServer.ApiError. It must do this before writing anything, so the heroes must not be updated either. I check this by calling Server.Handle("/deck/setdeck") directly with the session id from m_RecvLoginData, because the UI cannot send an invalid unit. Afterwards "hs" must still read [1001,1002,1002100], not the 1003 list sent with the bad request. This means the handler has to validate every unit first and only then assign heroes and units, rather than writing fields one at a time.

Other places may need matching updates, such as deck/get returning "us" and the user record keeping elixir. I will check those as I work through the handlers.